In the image converter, the local that holds the copied bitmap is called `x`, both in the single-file conversion path and inside the batch loop. The name says nothing about why the copy exists, which is to let the input stream be closed before saving. Please give it a descriptive name so the read–copy–close–save sequence reads clearly. Behavior must stay exactly the same.

In both conversion paths the code opens the input with a FileStream, decodes a Bitmap from it, and then builds a second Bitmap from that one into a local named `x`. Only after that does it close the stream and open the output for writing, so in the single-file path the output may even overwrite the input, as the comment there says. After that it hands `x` to SaveImage. In the batch loop `x` is also disposed next to `bitmap`. The single-letter name hides the whole point of the second Bitmap, which is to be a detached copy that survives the stream being closed. I'll rename it to `copy` in both places.

This is a pure rename inside two local scopes, so I have to update every use in each block. That means the declaration, the SaveImage call and, in the loop, the Dispose call. The two blocks are separate scopes, so reusing the same name is fine, and I'll check that `copy` doesn't already clash with another local in either scope. Nothing outside these methods refers to the local. The single-file path still never disposes the copy before Environment.Exit, and I'm leaving that alone. A test only needs to confirm that conversions still produce the same output files and console messages as before.